Today the main window's menus let me manage tariffs, the TERC dictionary, tax office codes and stored files, but there is no way to maintain the database itself. I cannot bring an older database up to the current version, reset the Ostatnie_id counters, or renumber the clients. All of that needs manual SQL. I want these three operations available from the menu bar, each reporting what it did. Renumbering clients is destructive, so it must ask for confirmation first. It must also leave the clients linked to acts untouched. Menu accelerators must stay unambiguous.

The form builds its menus with DodajMenu and DodajPozycje. Each item is a delegate that runs a query through BD and shows the result with Pokaz. The block above the TERC menu covers dictionaries and files only. The maintenance routines already exist as static methods on DBTools: UpdateDataBaseToCurrent, UstawDaneOstatnichId and KlientTableReindexing. Nothing in this form calls them. So the fix is a new "Baza danych" menu that wires those routines into the same DodajPozycje pattern, rather than a separate maintenance dialog. That keeps it consistent with the other menus.

The first item updates the database. It calls UpdateDataBaseToCurrent with RepertoriumConfiguration.IP, RepertoriumConfiguration.Baza and the same fenletec credentials the startup code uses, passing this as the owner. It then shows Informacja.CurrentDBVersion() so the user can see the result. The counters item runs UstawDaneOstatnichId through BD.SExNonQuery and then prints OstatnieId.CurrentData(), converting \n to \r\n so the text box displays the lines properly.

Renumbering is the delicate one. I ask "Przenumerować klientów od 1?" with Yes/No and return on anything but Yes. Then I load an OstatnieId, run KlientTableReindexing(ostatnie) and save the counters back, because the reindexing advances them. Its queries do DELETE FROM KLIENT and also DELETE FROM Powiazanie_czynnosc_klient. The second delete would wipe every act–client link. That is wrong for clients attached to acts, so it has to go from DBTools, and the doc comment should say those links are kept. Whether the re-saved ids actually match what the remaining links point to still needs a look.

"Baza &danych" takes Alt+D, and the existing "&Pliki" shares its initial with... nothing new, but "&Przenumeruj" sits in the new menu. To keep the top-level accelerators distinct I move Pliki to "Pl&iki". Startup should probably also run the update automatically when the stored version is older than AKTVersion.ActualVersion. A test should start from a schema trimmed back to 2.8.11, answer Yes to the prompt, run the update, and assert three things: the schema matches a fresh one, the version is 3.0.0, and the dictionaries are filled.